Several pages build their bold caption and header fonts through a FontHelper method whose name says nothing about what it does. Anyone reading the event-details pane, or the connection and credential property pages, has to open the helper to learn that these labels come out emphasised. The same problem affects other helpers and overridable page hooks used alongside it. I want these members to have names that say what they do, across every call site, with no visible change to the UI. Reviews and later edits to these pages depend on code that explains itself.

In this pane's localisation block, each label gets its translated text, usually with AppendColon, and then its font is replaced by FontHelper.smethod_1 applied to that same control's current font. This covers LabelControlHeader, the eight layout items from LogName through User (their AppearanceItemCaption.Font), and LabelControlInsertionStringGrid. The empty-state label only gets an image and text and does not go through the helper. The name smethod_1 is unclear. From how it is used, on headers and field captions, it probably returns a bold copy of the font it is given. I still need to read the helper's body to confirm that it only adds the bold style and keeps the family and size, because the new name has to describe it accurately.

The need comes from readability, not from a defect. The pane behaves correctly, but a maintainer cannot tell from the call sites what happens to these fonts. So I want to rename the helper to GetBoldFont and update every caller. The same cleanup runs through the related pages. The override registration method_1 becomes AddOverride, TextEditHelper.smethod_13 becomes SelectAllText, and the page hooks get clearer names. ApplyReadOnly and SetReadOnly both become DisableEditing, ApplyDisabled becomes EnterBulkEditMode, GetUriValue becomes GetFieldValue, and OnOverrideCheckedChanged becomes OnOverrideChanged. The base class declarations have to change with them, or the overrides will not compile.

I considered two other approaches. The first is to keep smethod_1 and add a well-named wrapper that forwards to it. That leaves two names for one operation, and the opaque one stays in use unless every caller moves anyway. The second is to drop the helper and build the bold font inline at each call site. That repeats the same construction many times in this file alone, and it risks small differences in style handling between pages. A straight rename keeps a single implementation and changes no behaviour.

Each call site keeps its argument exactly as it is. Every label in this pane still gets a font derived from its own current font, so theme or skin font sizes carry through as before. Before renaming I need to check FontHelper for other overloads or members that could collide with GetBoldFont. I also need to check for any call by name, such as reflection or designer-generated code, that a compile would not catch. In the hook renames, two different names, ApplyReadOnly and SetReadOnly, both become DisableEditing. Those overrides sit on different pages, so I must check that they override one base member. If they override two separate members, merging the names would change which method gets called.

Beyond this file, every other page that calls the font helper needs updating. That includes the web connection, credential and remote desktop pages, and probably more, so I will search the whole project for remaining uses of the old names. The comments on those pages that refer to override ids and to ValidatePage returning early should still read correctly after the rename.

A test should show that, after the localisation code runs, each of these captions and labels has a bold font. That font should match the family and size the control had before, and LabelEmptyLabel should be unaffected. A direct test of GetBoldFont should check that it returns a bold font and keeps the input's family and size. Beyond that, I need a clean build across the project with no references to the old names left.